The "add" buttons on the cable-building forms (btnAddMat, btnAddMatInterString, btnAddTapeT, btnAddTapeF) each get their background icon from a separate copy embedded in their own form's resources. The same "create" picture is therefore stored many times over. Changing the icon means editing every form, and the copies can drift apart. Every add button on every form should show one shared project image, so the icon looks the same everywhere and can be updated in a single place.

Right now each of these buttons sets BackgroundImage by calling resources.GetObject with a per-control key such as "btnAddMat.BackgroundImage" and casting the result to System.Drawing.Image. That means the picture is serialized into each form's .resx, once per button. The project already has a strongly typed resource class, global::CableBuilder.Properties.Resources, which can expose a shared Create image. Pointing every add button at Properties.Resources.Create gives one source of truth. I could instead keep the per-form GetObject calls and just replace the embedded bitmaps with the same picture. But that keeps the duplication and leaves the icons free to drift apart again.

The same edit applies across several forms: btnAddMatInterString, btnAddMat and btnAddTapeT here, and btnAddMatInterString, btnAddMat, btnAddTapeF and btnAddTapeT on others. Only the image source changes. BackColor, BackgroundImageLayout (Stretch), FlatAppearance.BorderSize and MouseDownBackColor stay as they are, so appearance apart from the picture itself is unaffected. The project's resource file needs to define a Create image, and the generated Properties.Resources accessor must exist, or these forms will not compile. After the switch, the now-unused "…BackgroundImage" entries in each form's .resx are probably dead weight and worth removing. Other forms with similar add buttons still need a look so none are missed.

A check should confirm that each form constructs without a missing-resource error. It should also confirm that every one of these buttons ends up with a non-null BackgroundImage that comes from Properties.Resources.Create. A quick visual pass in the designer would catch any button still showing an old icon.